The scale part of the gate no longer builds. The history-register checks in this method (the PDC register filter and the pager) ask for the filter panel, its fields and its buttons, and for the settled screen and action timings, and nothing in the method supplies them. The demo-books engine is also built with argument names that PostingEngine probably no longer accepts. The gate must build and run these checks again.

The seeding step builds its PostingEngine with named arguments utcNow and currentActor. The constructor has probably moved to clock and user, so I am switching to those names. The values stay the same: no clock, and ScalePass as the actor. I should confirm the parameter order is still unchanged before relying on the names alone.

Further down, the method calls PanelOf("history-filter") and probably FieldOf, ButtonOf and TimeMs, but nothing in its scope defines them. I am adding them as local functions at the end of the method so they can capture window and stay private to this scale check. A shared helper class would only make sense if other sections needed them.

Settled() drains the dispatcher through Settle and then measures window.RoutedContent. Settle is the same name the page probe elsewhere now uses, so settling behaves the same in both places. TimeMs times an action with a Stopwatch up to the settled screen, so it counts layout as well as the action itself. PanelOf looks up a StackPanel by its string Tag. FieldOf and ButtonOf return null when the panel is missing, which keeps the "panel carries a Due from field" branch and its Check failing cleanly instead of throwing. Field and FindButton need a look to confirm they exist with these signatures. The gate run itself is the test: the project must build, and the register checks must report rather than crash.